Across the crew maintenance view models, local variables and parameters are named `list`, which says nothing about what they hold. In the compliance template substitution code, for example, `list` sometimes means freshly built substitution view models and sometimes means the substitution detail responses being queued for removal. Readers have to trace types to follow the logic, which makes review and future fixes slower and more error-prone. These generic names should be replaced with names that describe their contents. Behaviour must stay exactly as it is.

In this view model, `list` has two meanings. In the loading path it holds the view models built concurrently by `CreateVmAsync` through `Task.WhenAll`, which are then added newest-first by `UpdatedOn`. In `RemoveFromTempList` it is the parameter of `CrewTrainingMatrixItemSubstitutionDetailsResponse` items. Saved rows (non-null `TmsId`) are marked inactive and replace any earlier entry with the same `TmsId` in `_removeSubstitutionDetails`. Unsaved rows are taken out of that list again. Nothing is wrong functionally. The name just hides what the code is about, so I rename the loaded collection to `substitutions` and the parameter to `substitutionDetails`.

I am choosing a pure rename over tidying the logic. One candidate is hoisting the repeated `Where(x => x.TmsId == null).ToList()` out of the `RemoveAll` predicate. Another is replacing the `Any` checks. Either would change evaluation and risk subtle differences, and this task is about readability only. The same pattern exists elsewhere. A near-identical `RemoveFromTempList` in the compliance template maintainer gets the same parameter name so the two stay consistent. The wage scale clone path, appraisal preview columns, CBA document loading, the `GetFormattedString` lookup extension and the expense attachment batch each get names that match their contents: `payscales`, `scaleColumns`, `documents`, `lookups` and `attachments`. For the extension method, renaming the `this` parameter does not affect callers, but I should check that nobody passes it by name.

A rename has no behaviour to pin down beyond what existing tests cover. Still, a useful check is a test that `RemoveFromTempList` leaves one inactive entry per `TmsId` and drops unsaved rows. Another is that loaded substitutions come out ordered by descending `UpdatedOn`. Both should pass unchanged before and after the rename.